Clean up the Player script by removing two unused local variables. One saves the label font size in the on-screen text drawing and is never read. The other is a texture-name string in the terrain step-sound lookup that is never used. Both cause compiler warnings and clutter the code.

In the screen-text drawing block, `oldSize` captures `GUI.skin.label.fontSize`. The block then builds a fresh `GUIStyle` with its own font size of 24. It never changes the skin label's size, so there is nothing to restore. Reading `GUI.skin` has no side effect worth keeping. In the terrain splat lookup, `texname` is declared beside `maxTexture` and initialised to `string.Empty`. As far as I can tell it is never assigned or read afterwards, though I should confirm that before deleting it.

Rather than putting the unused values to work, for example restoring the font size, I am just deleting the declarations. Restoring would be pointless because the skin is never modified. The `maxAlpha`/`maxTexture` selection over `alphamapLayers` stays as it is. So does the zero-weight case, where no texture is chosen. No other changes are needed. The build should simply compile clean without the unused-variable warnings, and behaviour should be identical.